In the shared database helper, the local in ExecuteSelectQuery that holds a DataSet is named `dt`. That name reads like a DataTable, and the method also returns a DataTable. This confuses readers. We are tidying misleading variable names across the data-access code so it is easier to follow, and this name should say what it holds.

ExecuteSelectQuery opens an OleDbConnection, fills a DataSet through an OleDbDataAdapter and returns its first table. The DataSet local is called `dt`. Elsewhere in the codebase `dt` usually means a DataTable, for example in the marriage search code. So `return dt.Tables[0]` looks like indexing a table's tables, which is odd. I am renaming it to `ds`, the usual short name for a DataSet. This matches the rest of the sweep, which already renames things like `sqod`, `SQL2` and `RS` to more descriptive names.

The rename is purely local. It covers the declaration, the Fill call, the return, and the nulling in the finally block. Behaviour does not change. Callers still get the first table, and the connection is still closed in finally. I don't change the type or tidy up the finally block here. Nothing new needs testing beyond the project still compiling and existing queries returning the same rows.